The Spring Festival date check uses the one-letter locals `d` and `m` for the lunar day and month, which makes the window conditions harder to read and review. Give them descriptive names, and keep the festival window behaving exactly as it does today.

Right now the method returns early unless the client is the master client. It builds a `LunarDate` from the current time and copies `ld.Day` and `ld.Month` into `d` and `m`. Three conditions then clear `isSpringFestival`: a month strictly between 1 and 12, month 12 before day 29, or month 1 after day 15. The comment states the window, month 12 day 29 through month 1 day 15, with examples. With the terse names, someone checking that comment against the code has to keep mapping letters to fields. That is where a swapped day and month could slip in unnoticed.

I'm renaming the locals to `day` and `month` and leaving every comparison and bound as it is. Reading `ld.Day` and `ld.Month` directly would also work, but it repeats property access and reads worse than named locals. This is a rename only, so behaviour should not change. A test should still pin the boundaries: 12/28 fails, 12/29 passes, 1/15 passes, 1/16 fails, and any month from 2 through 11 fails.